Rebinding a key from the pause menu, mid-game, has no test today. Nothing checks that the new key actually replaces the old one for that action, and nothing checks that leaving to the main menu from the pause menu restores normal game speed. Players change controls mid-game, so both need to hold.

Wanted: after rebinding "NEW WAVE" from the pause menu and resuming, the old key does nothing, the new key starts the next wave, and the game runs at normal speed. Choosing "Exit To Menu" from the pause menu should load the main menu with time running normally.

Two paths are never driven end to end. One is rebinding through the pause menu's settings and then playing on. The other is leaving for the main menu from that pause menu. The pause menu sets time scale to 0 while open. So a rebind that only takes effect once gameplay resumes, or a stuck time scale after "Exit To Menu", would slip through. I want a scenario test in the infinite zombie scene for the first path. It waits long enough for the scene to settle and opens the pause menu with Escape. It enters settings with Down and Return, and Tab probably switches to the controls page. Then it finds the KeyBindField whose label reads "NEW WAVE", clicks it, and presses M. Then it backs out and resumes.

The assertions have to separate "old key still works" from "nothing works". First I check that time scale is back to 1, otherwise waiting proves nothing. Then I press N and wait 7.5 seconds, and `waves.currentWave` must still be 0. Then I press M and wait the same, and it must be 1. Errors must be empty. For exiting to the menu, I extend the existing settings test rather than adding another scene load. After resuming, it reopens the pause menu, moves down twice to "Exit To Menu" and confirms. The current scene must then be "Main Menu" and time scale must be 1.

Bindings are global state, so a rebind in one test could leak into the next. The shared test setup therefore needs to reset the player actions alongside the engine reset. While in this file, I rename the `pauseMenuOpen` helper to PascalCase to match C# method naming. I also drop the InControl import, which this file probably no longer needs.